Several conditions in the PhysicsManager class are hard to read. Simple float comparisons are wrapped in needless double casts. Thresholds are written as long, odd-looking literals such as 0.899999976158142 and 0.00999999977648258 when 0.9 and 0.01 are meant. A coroutine yield and two sort lambdas carry redundant casts. Because of this, the wall-contact check, ground probing, gravity, speed-limit and z-layer logic are harder to review and tune than they should be. I want these spots written in plain, idiomatic float C#, with exactly the same runtime behaviour as today.

The collision handler, the fixed-update coroutine, the z-layer and gravity block, the modifier speed-limit loop and the ground-probing helper all compare float values after promoting them to double. They then compare against double literals that are really the widened forms of float constants. In OnCollisionEnter2D the early return fires when the absolute contact normal x is at most 0.899999976158142. The ground probe bails out early when maxDistance is below 0.00999999977648258 and the body collider reports no contacts. Elsewhere, targetZ is compared to the transform's z through doubles, gravityScale is tested against 0.0 as a double, and modifier._maxSpeedChange, widthOverride and the hit normal's y are each widened before comparison. The coroutine yields `(object)this._waitForFixedUpdate`. The two z-layer sorts wrap their lambdas in an explicit `Comparison<CharacterLayerZone>` cast.

None of this changes what the code computes. It only hides intent. A reader seeing 0.899999976158142 has to work out that it means 0.9, and the double casts suggest a precision concern that does not exist, because every operand is a float to begin with.

The main thing I have to get right is that swapping each literal for its short float form does not shift any threshold. The double value of 0.9f is 0.89999997615814208984375. The literal 0.899999976158142 differs from it only around the seventeenth significant digit, and adjacent floats near 0.9 are roughly 6e-8 apart. So no float value of Mathf.Abs(normal.x) falls between the two thresholds, and `<= 0.9f` gives the same answer on every input. The same argument holds for 0.01f against 0.00999999977648258. The other casts are pure widenings of floats, and widening is exact, so `!=`, `>` and `<` give identical results on the float values. That covers the z-position check, gravityScale, _maxSpeedChange, widthOverride against -1f, and normal.y against 0f. Dropping the object cast on the yield changes nothing, since a coroutine yields object anyway. The lambdas convert implicitly to the Comparison overload of List.Sort, so the explicit cast is noise, and that overload is the only one a two-argument lambda can bind to.

I'm keeping this to the places that read worst, not rewriting every expression in the class. The new-velocity condition in the coroutine and the ground-overlap check in the probe still carry double casts. They are equally harmless, and I'd rather leave them for a later pass than widen this one. I'm not touching any magnitudes, names, signatures or control flow, so no callers or other files need to change. I also avoid `==`-style rewrites or epsilon comparisons. The z-layer check deliberately uses exact inequality to decide whether to move the transform and mark the RenderingLayerMaskUpdater dirty, and switching to a tolerance would change behaviour.

Edge cases worth keeping in mind are the exact boundaries. A contact normal with |x| of exactly 0.9f must still hit the early return, and the next float above it must not. A maxDistance of exactly 0.01f must not take the early-exit branch, while anything below it with zero contacts must. A gravityScale of exactly zero must still skip the manual gravity step. A widthOverride of exactly -1 must still fall back to the collider width.

A test should pin those boundaries. It should also check that AddZLayerOverride and RemoveZLayerOverride still leave _zLayerOverrides sorted by descending GetZonePriority, so that entry zero, whose _zoneZLayer is read as targetZ, is the highest-priority zone. A play-mode check that the coroutine still runs once per fixed step after the yield change would round it out.